Throughout the AppDataContract classes, the switch statements that map an AttributeEnum value to an attribute instance wrap every case label in redundant parentheses. An example is `case (AttributeEnum.AttributeEnum_xml_attribute):`. This is inconsistent with ordinary C# style, adds visual noise to already repetitive code, and trips style analysers. I want every such case label written plainly, in the field-attribute switches and in getClassAttribute, across all the data contract files. Nothing else should change: the same attributes, names, forms, namespaces and fall-through behaviour as today.

Each data contract class has code that works out a field attribute per field. For each field it switches on an `attributeName` value and returns a freshly built attribute object. Plain scalar fields get `XmlAttributeAttribute` plus `IMWSDataMember`. Some fields get an `XmlElementAttribute` with `Form = XmlSchemaForm.Unqualified`. List-valued fields such as groupIds, nfsClients and userIds also get a `ListAttribute("String")`. A separate getClassAttribute switch returns `IMWSDataContract`, `SerializableAttribute` and an `XmlRootAttribute("App_NFSServerInfo")` with an empty namespace and `IsNullable = false`. Every case label in these switches puts the enum constant in parentheses.

Nothing is functionally wrong here. In C#, a parenthesised constant expression is still a constant, so `case (X):` and `case X:` compile to the same thing. The problem is readability and consistency. The parentheses are redundant, and with dozens of near-identical blocks they make the code harder to scan. They also disagree with normal C# style, and IDE analysers flag them as unnecessary. The same pattern appears in many sibling files: App_ManagementPackInfo, App_SCOMSetupDetails, App_GitAppSubclient and others. So this is a sweep across the namespace rather than a change to one file.

The minimal approach is to remove the parentheses and leave everything else alone. The repetition invites a bigger refactor, such as a shared helper that returns the scalar attribute pair, or a table keyed by field id. I am deliberately not doing that. The comments beside the groupIds element and the xml_root case warn that these values must stay in step with the attributes declared on the properties and the class. A structural rewrite would make that correspondence harder to check and would widen the review far beyond a style fix. Keeping the edit purely syntactic keeps each hunk trivially verifiable.

The edge cases are mostly about not touching anything by accident. Switches without a default still fall out and return null after the block, and that must stay as it is. Element names, the `Form` values, the root name, the namespace and the nullability all stay exactly as they are, and so do the explanatory comments. The enum member names differ between files: here it is `AttributeEnum_xml_attribute` and friends, elsewhere `XmlManagedMsgIMWSDataContract`, `DataContract` or a qualified `XmlManagedMsg.AttributeEnum.XmlRootAttribute`. So the edit has to strip only the parentheses and keep whatever identifier each file already uses. Some files use a spaced style like `case ( AttributeEnum.XmlRoot ) :`. Those need the same treatment without reformatting the rest of the line.

Beyond the files I am editing, I should probably search the whole project for remaining `case (` patterns in these contract classes so the sweep is complete. I should also check whether an analyser rule or editorconfig setting ought to enforce this in future. That is outside the scope of this change, though.

Since behaviour does not change, the main check is that the project builds. Any existing serialisation round-trip tests for these contracts should keep passing. A useful test would call the field-attribute method and getClassAttribute for a representative class. It would check that each enum value still yields the same attribute type and properties: the list type "String", the unqualified form, and the root name with an empty namespace and `IsNullable` false. It would also check that unsupported values still produce null.